Several player/car-handling paths break when the player has no owned car of their own, for example when riding in a taxi or holding only a named car from the list. Getting in, removing a car by name, and checking car ownership can throw null-reference errors or give wrong answers. The taxi cockpit also shows the wrong animator. These paths should work whether or not a personal car is set.

Several places here assume `this.car` is non-null. The get-in branch compares `carName == this.car.name` whenever `carName` is not empty. `RemoveCar` returns early when `car` is null, even if a specific `carName` was passed, so a named car can never be removed in that state. After calling `GM.Instance.RemoveCar`, it dereferences `this.car.name` again without a check. The ownership check is also wrong: it compares `car.name` to `this.name`, the player object's own name, instead of the requested `carName`, so it almost never returns true. For the taxi case, the cockpit animator comes from `taxi.GetComponent<CarCockPitAnimator>()`. That picks whatever animator is on the taxi root rather than the passenger one, and the taxi's `passengerCockpitAnimator` field is the right source.

I'm adding null guards rather than restructuring, so behaviour with a car present stays the same. `RemoveCar` should only bail out when there is no car and no name given. A test should cover a null `car` with a named removal, with get-in by name, and ownership returning true for a matching `carName`.